The accounting export drivers pick their Nits and Movimiento sources, and their field-source types, with bare numbers such as 1, 2, 206, 207 and 208. These values are easy to misread and to get wrong. They should be referred to by meaningful names so the drivers are readable and stay consistent.

In this driver, the Nits block runs only when generarNits is true. It picks its source with Sources.Where(x => x.IdOrigen == 1).First(). The movement block always runs and picks origin 2 the same way. A reader has to know that 1 means Nits and 2 means Movimiento. Sibling drivers repeat the same literals, and some also switch on FieldSourceType with 207, 206 and 208. The comments in one of them label these as Field/Parameter/String, which does not match the names I plan to use. That gap is exactly the confusion named constants remove.

I'll reference DriverConstants.IDS_ORIGEN.Nits and .Movimiento, and FIELDSOURCETYPE.Columna/Consulta/Fijo, casting to int. The casts are needed because IdOrigen and FieldSourceType are compared as integers. They also keep the comparisons byte-for-byte equivalent, provided the enum values are 1, 2, 207, 206 and 208. I still need to confirm those values where the enums are defined.

Behavior must not change, First() still throws when the origin row is missing, and the generarNits gating stays as it is. A test should check that each driver still selects origin 1 for Nits and origin 2 for movements. For the drivers with the switch, it should also check that each field-source type takes the same branch as before.